On the new-login screen, if an administrator picks a cargo and taps the button while the name field is still empty, the page crashes instead of telling them what is missing. It should pass the empty field on and show the service's refusal in the login label.

The handler returns early only when no cargo is picked in pckCargo. Otherwise it calls IncluirLogin on the IConfig service with the store, the upper-cased name, the password and the cargo, splits the reply on ';' and puts the first field into lbLogin. An Entry that was never typed in probably has a null Text. Calling ToUpper on txtNome.Text then throws a NullReferenceException before the service is ever reached. txtFilial.Text and txtSenha.Text are passed through untouched, so only the name breaks.

I don't want to add field-by-field checks here. The service probably already decides what is incomplete and answers with a refusal message, and repeating that rule in the page would let the two drift apart. So I make the call null-tolerant with txtNome.Text?.ToUpper() and let the reply reach lbLogin as usual. I also need to confirm the service accepts a null name and returns its message as the first ';'-separated field. The test should tap the button with only the store and cargo filled and expect "Preencha loja, nome, senha e cargo" in lbLogin. It should then fill in the name and password and check that a real login comes back.